The production step timekeeping screen shows the step drop-down in the step grid column and in the step filter combo using its own display style. Lookups elsewhere in the application (organizations, departments, users, rooms, guests, asset types, item prices) are moving to a single style that shows only the name. This screen should match them, so users see steps the same way as other lookups and the combo code has one display mode to support instead of many ad-hoc ones. What the combos filter by and the values they store must not change.

On this screen the grid binds the step column with SetComboMultiColumn. It is fed from the step table inside the same DataSet (Pr_STEP_TABLE). The filter combo cboProduction_Step is set up through Set against "Pr_Step". Both pass ComboComType.AsToString, and both pass false as the last argument. In other screens the equivalent calls pass Center, Default, Combo, NormalCombo, NormalComboSearch, FourColumn, ComboBox or ComboGrid. Those are all being moved to ComboComType.NameOnly. The enum has grown a separate look for almost every screen, and the goal is one consistent, name-only presentation. AsToString is one of those one-offs, so this screen has to move as well.

I could leave AsToString in place because this screen "works". That would keep a second rendering path alive and leave these two combos looking different from every other lookup. Another option is a per-screen setting for the display mode, but that brings back the inconsistency under another name. The simplest choice is to switch both calls to NameOnly and change nothing else. The table, display and value fields stay the same, and so does the trailing false. Bound values and filtering should therefore behave as they do now. The grid column and the filter combo have to change together, or the same field would show differently in two places on one screen. The comment about the step table needing to be loaded in the DataSet still applies and stays.

Other screens that still pass the old values need the same switch. I also need to check whether AsToString and the other old members are still referenced anywhere before anyone thinks about removing them from the enum. A test should cover three things. Both the step grid column and cboProduction_Step are created in the name-only mode. Choosing a step still writes the same step ID into the row or filter. The grid still resolves the step table from the DataSet as it does today.